Once the AmazingMonster has been killed, it still reacts when the player touches it. During its death sequence it should stop hurting the player and stop triggering player-contact behaviour. A dead enemy damaging the player feels like a bug and is unfair.

Right now OnTriggerEnter2D reacts to anything tagged "Player". It either takes the IsUnDying branch or otherwise handles the hit. Die() only sets speed to 0, plays the boss-kill sound and, probably, adds a Rigidbody2D so the body falls away. The collider stays live the whole time it falls, so a player who walks into the corpse still gets handled as if the monster were alive. Nothing records that the monster is dead, and speed being 0 is not a reliable signal.

I'll add a private isDie flag. Die() sets it, and the player branch of the trigger bails out while it is true. This mirrors the other enemies, which guard their trigger handlers for player contact and bullets on an isDie flag. I'm not disabling the collider instead, because that could change how the falling body behaves.

A test should kill the monster, then overlap the player and check that no damage or IsUnDying handling happens. It should also check that contact before death still works.